On the example's grid page, the editors built for the selected record lose part of what they are given at setup once the page posts back. Whatever an editor's setup hands to its inner controls is not kept in the view state, so it is gone after a round trip. Editors should keep that setup across postbacks.

In DefaultPage, the loop over the table's columns creates a MyBox for each column except ID. It calls oBox.Init with the column's extended properties and row value, and only then adds the box to phBoxes. In ASP.NET, a control starts tracking view state when it joins the page's control tree. So whatever Init sets on the box's children happens before tracking starts, is never marked dirty, and is not saved. After a postback, the rebuilt editors are missing that state. The fix is to add the box to phBoxes first, then call Init, with a comment saying why. The later settings, such as MainControlWidth, LabelCssClass and EditMask, already come after the Add, so they keep their place. Rearranging MyBox to store its setup some other way would be a larger change than the ordering needs.

The test host page's extra editors (date, check box, read-only view) should follow the same order: add to phRuleBoxes in OnInit, then Init. A test should post back and check that the date editor's value is read back. I am also dropping the file's Imports of System.Web.UI.HtmlControls and DalnoTix. That probably relies on project-level imports covering them, which I still need to confirm, along with the other pages and tests that lose their Imports.